Each carrier's behaviour queue is written by one thread and read by another. The task-polling thread enqueues new task items while the carrier's worker thread peeks at the head and dequeues it. The queue has no locking at all, so concurrent use can corrupt its internal state. Items can then be lost, duplicated or seen half-written, and the worker can throw. Tasks for the AGV carriers must be handed from the poller to the worker reliably under concurrent access. The worker's existing processing order and retry behaviour should stay the same.

Today `BehaviorQueue` is a plain `Queue<TaskParameterModel>`. The worker loop calls `Peek()` to look at the head item. It compares the item's `TaskID` against `HistoryTaskID` and runs the cancel and precondition checks. Then, after a `Thread.Sleep(500)`, it calls `Dequeue()` on each exit path except when the operator returns false, and moves on with `continue`. Meanwhile the manager's polling thread calls `Enqueue` on the same instance. The comment at that call site already says that `Queue<T>` has no locking. A producer and a consumer touching its array and indices at the same moment is the root problem.

I could wrap every access in a `lock` on a shared object. But the enqueue happens in another class, so both sides would have to agree on the lock object, and it is easy to miss a call site. Switching the property type to `ConcurrentQueue<TaskParameterModel>` keeps the producer's `Enqueue` call unchanged. It also moves the thread safety into the type itself. The worker's calls become `TryPeek(out ...)` and `TryDequeue(out _)`. There is only one consumer per queue, so peeking and later dequeuing the head still removes the same item the worker just examined. The poller only appends at the tail, so it cannot disturb that head.

I am ignoring the return value of `TryPeek`. That is only sound if the loop skips the body when the queue is empty. There is probably a count or emptiness check just above the peek, but I need to confirm it; otherwise `taskParameterModel` would be null and its `TaskDetailInfo` access would throw. Discarding the result of `TryDequeue` is fine because the item was already read through the peek. The public property type changes, so anything else that reads or assigns `BehaviorQueue` needs a look. The comment at the manager's enqueue site should now describe the queue as concurrent.

A test should run one thread enqueuing many items while the worker consumes them. It should check that every item is processed exactly once and in order, with no exceptions. It should also check that the cancel, completion and failed-precondition paths each still remove exactly one item from the head.